When a user opens the purchase-date calendar on the asset form by clicking its arrow and keeps today's date, which is already the picker's value, the date must appear in the field so that Save stores it. This needs a regression test.

The purchase-date picker `dtpBuyDate` probably shows blank until a date is chosen, likely by switching to a custom "yyyy-MM-dd" format in a handler. Picking the value it already holds raises no ValueChanged, so confirming today through the calendar could leave the field blank and the asset saved without a purchase date. I want a test for the path where the user opens the calendar with a click on the arrow and closes it without changing anything. I still need to check how the form hooks this, probably on mouse-down, and that the format really is "yyyy-MM-dd".

There is no public way to click the arrow, so I call the protected `OnMouseDown` through reflection. The left button hits at `Width - 5`, half the height, which is inside the arrow area. I call it twice, once to open the calendar and once to close it. Then I assert that `buyDate.Text` equals `buyDate.Value.ToString("yyyy-MM-dd")`. I put this step in the existing add-asset flow, after the missing-name validation check and before quantity is cleared, so the later save runs with the date in place. I also need to confirm that `System.Reflection` and `System.Windows.Forms` are imported.